The game no longer builds against the current XNA-style framework we are moving to. Sprite drawing is started with blend and state-saving options that the newer API no longer offers, several files import namespaces (gamer services, storage, networking) that are not available, and the sonar colour is built in a way that no longer compiles cleanly. Please bring the drawing code up to the new API so the game compiles and renders as before. Translucent sprites, shadows and the fading sonar should look unchanged, in both windowed and full-screen modes.

Every draw routine in this file starts its batch with the older SpriteBatch.Begin signature. That signature takes SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None, plus SlinkGame.matrix when SlinkGame.IsFullScreen is true. This covers the main draw with its drop shadow and DrawFootsteps. The newer API has no SpriteBlendMode or SaveStateMode. Begin now takes the sort mode first, then a BlendState, sampler, depth-stencil and rasterizer states, an effect, and finally the transform. The GamerServices and Storage usings also point at namespaces we do not have, and nothing in this file seems to need them.

I map AlphaBlend to BlendState.NonPremultiplied, not to BlendState.AlphaBlend. The old mode blended with straight alpha. The new AlphaBlend state expects premultiplied colour, so it would make the half-transparent shadows and the sonar fade look wrong. I pass null for the four middle arguments so the framework defaults apply. I keep the Deferred sort and the full-screen versus windowed branch exactly as they are, so drawing order and scaling stay put. The sonar colour currently mixes int literals with the byte alpha. Casting every component to byte probably makes overload resolution pick the byte constructor without ambiguity, and the value stays red with the fading alpha.

The same Begin pattern and using cleanup repeat in many other classes, and the same sonar fix is needed where that code appears elsewhere. All of those have to move together or the project will not build. Whether the content pipeline now premultiplies textures by default still needs a look, because that would interact with NonPremultiplied. To verify, the project should compile. Then I check shadows, footprints and sonar transparency by eye in both windowed and full-screen modes, and confirm the full-screen scaling still lines up.